The prerequisite configuration plugins give their parsed settings misleading or generic names. In the jumper-connector check, `isTrueOrFalse` says nothing about `UseJumperConnector`. Each local should name the setting it holds, so the match logic reads correctly. Behaviour must not change.

Right now `IsMatched` reads the "SPI/PSS Automation" / "UseJumperConnector" value and passes it to `bool.TryParse` with `isTrueOrFalse` as the out variable. It then returns that variable. The name only restates that it is a boolean, so a reader has to look up the key to learn what is being tested. I am renaming it to `isJamper` so it points at the jumper-connector setting. The parse call, the key and the return stay as they are. I keep the local instead of returning the parse result inline, because sibling plugins use the same declare, parse and return shape, and this keeps them uniform.

The same clean-up applies in the related plugins. `isNotSFDP` becomes `supportsSFDP`, `isDump` for the BurnImage read becomes `isBurn`, and the DediProg `noDumpImage` becomes `isDump`. Their negations stay exactly as they are. Tests should pin the unchanged behaviour. "true" in any letter case should match, and a missing, empty or non-boolean value should fall back to false, so this check returns false.